The scene-building code and the files around it are indented with four spaces, while the convention we want across the codebase is tabs. The mixed style makes diffs noisy, fights editor settings, and turns every edit to these files into a whitespace argument. I'd like the main menu and lobby scene builder, along with its companion files, re-indented with tabs throughout. Nothing else should change: the same objects, names, components, strings and behaviour, so the existing lobby and account tests pass unchanged.

The static class that builds the "Main" scene sets up a GameManager with Authentication, GameResources, ConnectMenu and Audio when no Authentication instance exists yet. It then builds the login interface, the welcome window, the UIHandler, the lobby with its eight screens, and the settings, menu button handler, popup and in-game feedback objects. Small helpers create UI objects, labels, fields, menu buttons, region buttons, settings modifiers, integer settings and weapons. All of this is indented with four spaces per level. That is the only thing I'm changing.

The reason is consistency. The neighbouring files I'm touching in the same pass (the lobby tests, the map scene builder, LobbyInterface) have the same four-space indentation, and the target convention is tabs. I'm converting each level of four leading spaces to one tab, so nesting depth maps one to one. The class-level fields, method bodies, the nested if block in Build, the for loops and the single-statement bodies under if and for all keep their relative depth.

I'm doing a pure mechanical re-indent rather than tidying anything along the way. It would be tempting to reorder the lobby screen setup or merge the two foreach loops over ButtonAction arrays. But mixing refactors into a whitespace change makes review impossible, since a reviewer can't tell a meaningful edit from an indentation edit. Keeping it whitespace-only means a whitespace-insensitive comparison should come out empty. That is the easiest way to convince myself and anyone else that behaviour is untouched.

There are a few edge cases. The wrapped array initializer in the first lobby foreach has a continuation line. It sits one level deeper than the foreach, so it becomes three tabs, and the loop body below it also sits at that depth, as it does now. String literals must not be touched. The how-to-play label text and "Team Deathmatch" contain interior spaces, and the ranking strings in the tests contain interior runs of two spaces, such as "1. high Level 8". A careless replace of all spaces would corrupt those and break assertions. Only leading whitespace may be converted. I also need to watch for lines that mix tabs and spaces, and for trailing whitespace, so the result is uniform.

The other files in the set get the same treatment: the test class with its Connect helper and facts, the map scene builder with its HUD construction, and LobbyInterface, including its comment about screen -1. There are more files beyond these that I'll convert the same way. I should check that nothing in the project compares source text or depends on column positions, though that seems unlikely for C#.

For verification, the build must still succeed. The existing tests should pass as they are, with no test edits beyond indentation: the ranking order and text, region switching to "Connected to Europe" and then "Connected to Asia", and each lobby screen showing alone with one selected button per kind. These cover the object names this file creates, such as PlayAsGuestButton, JoinRegionASButton2 and CreditsButton. That makes them a good guard that no name or string drifted during the conversion. Beyond that, a whitespace-ignoring diff against the current tree should show no differences at all.